Two metadata readers in ThirdPartyMetadataManager report failure even when they succeed. When the torbetor metadata has a first clip, one reader copies its UMID and variant ID, and the other reader copies its video format into `_TcSystem`. Both still return false, so callers discard good metadata. Each should report success when it has extracted the value.

Right now, when `torbetorMetadata.ClipsInfos.Clips[0].XFileClipInfos` is present, one branch assigns `_umId` and `_varId` from `xfileUmID` and `xfileVarID`. The other branch casts `xfileVideoFormat.Value` to a Byte and stores it in `_TcSystem`. Neither branch sets `retCode`. Unless `retCode` is set to true somewhere else on that path, and from the surrounding structure it probably is not, the method returns its initial value. That value is probably false. So the fields hold valid data while the caller is told the read failed. The fix is to set `retCode = true` right after each successful assignment, inside the same block. I don't want to default `retCode` to true, because the else branches and the paths where no clip exists should still report failure.

Edge cases: `xfileVideoFormat.Value` throws if the value is null. I'm leaving that as it is, but whatever catch surrounds it still needs a look. Tests should feed in metadata with a first clip and expect true plus the right UMID, variant ID and format. They should also feed in empty clip lists and expect false with the fields untouched.